The test fixture's WAV writer hands back the exact byte array it was given. That looks like useful output but tells the caller nothing new, and it suggests callers might depend on it. The helper should only write the file and return nothing. Its body should also use the simpler scoped-using style, with the file contents unchanged.

Right now `Fixture.Wav` creates the directory, writes a RIFF/WAVE header and the PCM payload through a `BinaryWriter` in a braced using block, and then returns `data`, the same array the caller passed in. That return adds nothing, since the caller already holds the array. It also makes the signature look like the method produces or changes the bytes. I'm making it `void` and switching to a `using var` declaration, which drops a level of nesting. The writer still gets disposed when the method ends, which is the same point at which the block closed before.

The header fields, their order, and the `format` default of 1 stay exactly as they are, so the files written are byte-for-byte the same. The risk sits in callers. Any test that does something like `var bytes = Fixture.Wav(...)` or passes the call inline as an argument will stop compiling. I need to search the project for those uses and rewrite them to keep their own reference to the data, probably the result of `Pcm(...)`. No new test is needed. The existing tests that read these fixture files should keep passing unchanged, and that shows the written output is the same.